The printer module (MP-4200 path) has no tests of its own, and the only way to say what a styled block looks like on the port is a private helper inside the MP2032 form's tests. The module tests need to set receipt styles and spell out the same styled output without copying that code again.

Today FormMP2032Testes has a private Shared Estilos that resets every My.Settings property starting with Cab, Corp or Rod to "0" and then applies name=value pairs. It also has an inline lambda that builds the ESC sequence for a style. Each caller picks the size prefix itself: ChrW(15) for small, ESC M or ESC P otherwise. Then come italic ESC 4/5, underline ESC -, expanded ESC W and bold ESC E/F, followed by the text, ChrW(18) and a plain ESC P reset. The cut-paper test writes the same bytes out by hand. New module tests for iniciarPedidoUnitario and iniciarPortaMP2032 need both pieces, so I'm moving Estilos as-is into the shared Apoio module and making it Public.

I'm also adding Formatado, which takes the size as 1, 2 or 3 plus the four flags and the text. Size 1 maps to ChrW(15), 3 to ESC M, and anything else to ESC P. That way callers stop building the prefix themselves. The text passes through untouched, so callers still append the vbCrLf pair that FormataTX adds. The existing form assertions must keep the exact same bytes once rewritten: for example Formatado(3,0,0,0,1,"Oi"&vbCrLf&vbCrLf) has to equal the old hand-built string. Any difference there means the helper is wrong, not the form.